When a customer's order is checked against the food the player has prepared, one prepared item can satisfy several order entries. For example, if a customer orders the same snack twice and the player prepared it once, both order entries count as matched. The match count can then report a complete order that is not complete. This happens for both the snack (khoshkbar) and the nuts/sweets (tanagholat) categories. Each prepared item should satisfy at most one order entry, so that the count reflects what was actually delivered and orders with repeated items are judged correctly.

Right now the matching loops in Order go over each customer order entry i and, inside that, over each prepared item j. A match is counted when the values are equal and the order entry has not been matched yet. That guard, orderCheckKhosbar[i] (and orderCheckTanagholat[i] in the second block), only stops one order entry from being counted twice. Nothing marks the prepared item as used. If the order holds the same id twice and one item with that id is prepared, the prepared item at index j matches entry 0 and then entry 1. So countOrderKhosbar or countOrderTanagholat rises to 2 even though only one item was made.

The fix is to track consumption on the prepared side as well. I add a bool array sized to khoshkbarFoodPreprade.Length, and another sized to tanagholatFoodPreprade.Length. A match now also needs the prepared slot to be unused, and it marks that slot once it is counted. That gives a greedy one-to-one matching. Because matching here is plain equality of ids, greedy is optimal and no real bipartite matching is needed. I could instead mutate or copy the prepared arrays and blank out used entries. That would risk changing the data other code reads, and a sentinel value could collide with a real id. A separate flag array is local and harmless. C# zero-initializes bool arrays, so the new arrays need no explicit reset loop. The existing orderCheckTanagholat reallocation stays as it is.

A test should prepare one item and order two of the same id, and expect a count of 1. Two prepared and two ordered should give 2. Order [a, b] against prepared [a, b] should still give 2. Callers that compare the count with customerlength probably need a look to confirm they now reject partial orders as intended.